In the export wizard workflow, the tab status icons for "successful" and "successful with warning" are rebuilt on every read. Each read loads the icon resource and makes a new scaled Image, so every tab icon update leaves another Image object behind. The same icon should be loaded and scaled once per workflow instance and then reused by every tab. The import wizard workflow has the same problem and should get the same fix.

Right now SuccessfulWarningImage and SuccessfulImage are expression-bodied properties. Each read calls ResourceDataManager.Get<Icon> and then DpiDrawUtil.GetScaledImageFromIcon, so it returns a fresh Image. The tab micropart items probably read these properties every time an inspection or access protection result changes. That gives us a stream of GDI-backed Images that nobody disposes and that hold identical pixels. The cause is that the property computes a new value where it should keep one. I'll add two private Image fields and have each property fill its field on first read with the null-coalescing operator and a parenthesized assignment. I'll keep the `??` with a parenthesized assignment rather than `??=`, in case the project's C# language version is older. I'm not building them eagerly in the constructor, because the icons may never be needed, and the DPI scaling should probably happen once the control exists. I'm also not using Lazy<T>, because two nullable fields are simpler and this code runs on the UI thread anyway.

One catch is that a shared Image must not be disposed by any single tab. I still need to check whether TabMicropartItem or the workflow's dispose path disposes the images it is given. The cached fields probably belong in the owner's disposal too. If DPI changes at runtime, the cached image stays at the first scale, and that seems acceptable here. The import wizard workflow gets the identical change. A test should confirm that reading either property twice returns the same reference.